The SailPlay authorization method assigns its result to a temporary local and then returns it, both for the cached login call and for the error response built in the catch block. This is small noise in a short method. The method should read more directly while behaving exactly as before.

Right now the try block calls RestClient.CachedExecute for LoginResponceContent, with a twelve-hour cache lifetime, and stores the result in a local named response before returning it. The catch block logs the error through Logger.Error, builds a RestResponse with ErrorException and ErrorMessage set from the exception, stores that in another local also named response, and returns it. Neither local is used for anything else, so both are only noise. I will return the call result and the object initializer directly.

This is purely structural. The cache duration, the logging call, the fields set on the failure object, and the rule that failures come back as a response object and are never thrown all stay the same. The comments above each branch still describe the behaviour, so they stay. Nothing else depends on the locals. Existing tests of the success path and the exception path should pass unchanged. No new test is needed, though one that checks that an exception yields a response with ErrorException set is worth keeping.